The HTTPS send path in the IxveVio transport builds its request URL with the plain-HTTP UrlParser instead of the HTTPS one, and it never releases the HTTPS response after reading it. Requests over HTTPS should use the matching HTTPS types and free each response once handled, so repeated polling does not leak resources.

In SendHttps the code creates an HttpsClientRequest but assigns its Url from global::Crestron.SimplSharp.Net.Http.UrlParser. That is the HTTP namespace's parser, which does not match the HTTPS client request type. The fix is to use the parser from the Https namespace, the same namespace as the request. After the response is read and normalized, with an ExceptionResponse in the catch branch, nothing disposes the response object. A device polled often would keep accumulating unreleased responses.

I put the disposal in a finally block on the same try. Then it runs whether normalization succeeds or throws, and I guard it with a null check because the response may never be assigned. Disposal happens before the normalization that follows, so that later step must use only the normalized value and not the response. That still needs a look. The plain HTTP send path probably deserves the same disposal check. A test should confirm that an HTTPS request reaches the right URL and that the response is disposed, including when parsing throws.